The axis-layout data that the chart renderer passes around has two boolean fields with names that say nothing about what they hold. One marks whether an axis is laid out horizontally. The other marks whether the axis direction is reversed, and it is set when the value-axis Reverse option is present. Code that positions tick labels, titles, data labels and mirrored points all branches on these fields, and the names make that logic very hard to read or review. Please give them names that describe what they mean. Rendering output must stay exactly the same.

TAxisInfo has two fields, Vbpoff and FdSpecialName, that sit at the centre of almost every orientation decision in chart rendering. In this file, Vbpoff chooses between two layouts. In one, labels are centred and aligned top or bottom depending on isX. In the other, they are aligned right or left and centred vertically. It also gates the circular single-line path, where labels are placed by a fraction of a full turn. FdSpecialName flips that angle, sets the -1 mode used to shift labels, and, together with the rotation sign and axis side, decides which end of the text is anchored on the tick. Elsewhere, the axis setup sets FdSpecialName to true when TValueAxisOptions.Reverse is present. EffectiveReverse returns it unless SingleLine and Obsolete are both set. ConvertCall and InvokeCallsNth mirror coordinates when it is set and SingleLine is not, on the horizontal and vertical side respectively. So one field is really "this axis is horizontal" and the other is "this axis is reversed", and I want the names to say that: Horizontal and Reversed.

The problem is readability, not behaviour. A condition like "needsUpdate && !extensions.FdSpecialName || direct && extensions.FdSpecialName" is almost impossible to check against intent without the meaning in your head. The existing comments already have to explain that FdSpecialName reverses the direction, which shows the name isn't doing its job. I'll also rename the constructor parameter vbpoff to horizontal, so the call sites and the assignment read consistently.

I'm keeping this strictly to a rename of those two fields and the one parameter. Other names in this code are just as unclear, such as ThreadRand, ShowHelpCmd and UrlForNew. Renaming them as well would spread the change further and mix in guesses about meanings I haven't confirmed. I also won't simplify the duplicated needsUpdate/direct branches or the mirrored legend-position logic while I'm here. That would turn a mechanical, obviously behaviour-neutral change into one that needs real review. Adding aliases or properties that wrap the old fields would keep both names alive, which defeats the point.

The compiler does most of the work here. Once the old field names are gone, every reference fails to build until it is updated, including any named constructor arguments. That covers this file and the others that use the fields: title and data-label placement, the ShowHelpCmd mirroring helpers, axis setup, legend side selection and data-label pinning, which passes oldmap.FdSpecialName and newMap.FdSpecialName to CheckType. Comments are not checked by the compiler, and several mention the names. Examples are the "Vertical counterpart of ConvertCall" summary, the EffectiveReverse doc, the note about the rotation sign and axis side, and the note that manual offsets flip when the other axis is reversed. I need to search the text for both old names so no stale wording is left behind. I should also check whether anything refers to these fields by string, such as reflection or debug dumps, though that probably isn't the case.

There are a couple of subtle spots where a rename can't change logic but where I want to be careful not to swap the two names by mistake. One is the setup loop that sets the horizontal flag to the opposite of its value from the previous pass. Another is the start/end selection in data-label placement, which picks the horizontal axis for one role and the non-horizontal axis for the other. A third is BaseSetup, which returns 0 for a non-horizontal axis and OffsetPattern otherwise.

For verification, the existing chart rendering tests should produce identical output. I'd make sure they cover reversed value axes, horizontal bar layouts, the circular single-line label layout with reversal, and manual data-label positions on a reversed axis. Matching output for those is the real evidence that nothing moved.